The managed list wrappers call into the native binding class using names that no longer match what it exposes. NativeStringList still refers to StringList_-prefixed members and to delete_StringList and new_StringList constructors, and the sibling wrappers have the same problem. Until these calls line up with the binding layer, the project probably will not build or will fail when a list is created. I want every NativeStringList member to reach the matching native operation again. The public API and its behaviour, including ownership, disposal and the pending-exception checks, should stay exactly as they are.

Right now NativeStringList is a thin IList<string> over a native vector. Every public member forwards to a static on LicensingNative, and the instance methods pass swigCPtr. That covers the three constructors, the Dispose path, Clear, Add, size, capacity, reserve, the item accessors, AppendList, GetRange, Insert, InsertRange, RemoveAt, RemoveRange, Repeat, Reverse, ReverseRange, SetRange, IndexOf and LastIndexOf. All of those calls use a StringList_ prefix or delete_StringList and new_StringList__SWIG_n. The binding layer now names this vector type Vectorstr, so none of these references matches anymore. That is the whole problem. The wrapper logic is fine; only the entry-point names are stale.

The other wrappers need the same fix, each with its own stem. NativeFloatList moves to Vectorf, NativeIntList to Vectori, ElementList to VectorContracts, and the StringList class to Vectorwstr. NativeApi.ValidateKey now reaches its native call under a different name. I have to keep NativeStringList on Vectorstr and not mix it up with Vectorwstr, which the separate StringList class uses. Both wrap string vectors, so a slip here would compile if the signatures line up and then quietly use the wrong native type.

One option is to add forwarding aliases on LicensingNative under the old StringList_ names, so the wrappers stay untouched. I don't want that. It doubles the binding surface, and the aliases would drift the next time the bindings are regenerated. It also hides which native function each wrapper really calls. Pointing the wrappers straight at the current names keeps the two layers one-to-one, the same way the other list classes are being handled.

Most of this is a prefix swap, but two calls are not. GetRange used StringList_DoGetRange and now needs Vectorstr_GetRange. IndexOf used StringList_FindIndex and now needs Vectorstr_IndexOf. A mechanical search-and-replace on the prefix would miss both, so I'll check each name against the declarations in LicensingNative. The overload suffixes have to carry over exactly. __SWIG_0, __SWIG_1 and __SWIG_2 select the default, copy and capacity constructors. Reverse__SWIG_0 and Reverse__SWIG_1 split whole-list reversal from ReverseRange. Swapping any of these would bind the wrong overload, and with matching parameter types the compiler might not notice.

Everything around the calls stays as it is. In Dispose, ownsHandle is still cleared before the native delete. The pending-exception checks after construction and after getitem, getitemcopy and setitem stay in place. GetRange and Repeat still wrap their result with ownership true, so the caller disposes it. The getCPtr calls used by the copy constructor, AppendList, InsertRange and SetRange stay unchanged. The casing of size, capacity and reserve follows whatever the binding declares, and I'll confirm those too.

A test should go through every public member of NativeStringList once. That means all three constructors, Add, Insert, indexer get and set, AppendList, InsertRange, GetRange, Repeat, SetRange, RemoveAt, RemoveRange, Reverse, ReverseRange, IndexOf, LastIndexOf, Clear and Dispose. Any name that still doesn't resolve will then fail right away. It should assert contents after each step, so a swapped overload or the wrong vector type shows up as wrong data. Reverse against ReverseRange and the copy constructor against the capacity constructor are the cases most worth checking. An out-of-range indexer access should still throw through the pending-exception path. Calling Dispose twice should free the native block only once. The same checks applied to the float, int, element and wide-string wrappers would cover the rest of the rename.